The helper that builds an SVG image from a text label produces broken output when the text contains characters such as &, < or >. Font sizes can also be written in the local number format (e.g. a decimal comma). The image should render correctly for any label, on any machine.

Right now the method fills Properties.Resources.CustomSvgTemplate with string.Format, inserting the raw text, the two colour names, fontName and fontSize, and then passes the UTF-8 bytes to SvgImage.FromStream. The text goes into XML markup unescaped, so a label with an ampersand or angle bracket produces invalid SVG. Also, string.Format uses the current culture, so a non-integer fontSize (probably numeric) could be written as something like "10,5", which SVG won't read.

I'll keep the template approach rather than building the document with an XML writer, since the template is a resource and the fix is small. I'll run the text through SecurityElement.Escape, which also escapes quotes, so it still works if the template places the text inside an attribute. A null text still formats as empty, as before. I'll pass CultureInfo.InvariantCulture to the format call. Tests should cover a label containing "&" and "<" loading without error, and fontSize formatted with a dot under a comma-decimal culture.